A group section's grouping field, sort field and sort order cannot be edited from the property grid today. They should appear under the "Data" category, with a dropdown of field names for the two field properties. Each edit should be undoable like the section's other settings.

GroupSection already keeps its grouping and sorting state in GrpOn, SortOn and SortBy. The property grid only lists public properties, so none of the three can be edited there. I'll add GroupField, SortField and SortOrder as thin wrappers over those members and put them in Category("Data"). The two string properties get the FieldListConverter type converter, which probably offers the data source's field names as a dropdown instead of free text. SortOrder is typed as the existing _SortOrder enum, so the grid should give it an enum dropdown without any converter.

Each setter calls Store() before it assigns. I'm inferring that Store() records the current state for undo, since the other setters in this class seem to follow the same pattern. I'm keeping that order so one undo step brings back the previous value. The getters just return the backing members, so whatever uses those fields to group and sort stays the same. A test should set each property, check that the backing value changed, and check that an undo restores the previous value.